Every place that subscribes to a decoration or card-back event casts its enum value to an integer before it calls EventCenter.Instance.Register or Unregister. One file casts to ushort, and the rest cast to int. This cast noise should go, so callers can pass the event enum directly and get the same behaviour they have today.

Right now this view casts GlobalEventID.EVENT_MY_DECORATION_CHANGED to ushort for both Register and Unregister. The other subscribers cast their own enums to int, for example QCEvents, GlobalEvent, DDZ_EVENT and DDZTable. The cast is the only thing connecting each enum to EventCenter's numeric key, so the EventCenter API still needs a look. If it now accepts an enum directly, probably through a generic or Enum overload, each caller can drop its cast. That is better than unifying everyone on (int), because the ushort outlier shows the casts are already inconsistent.

The main risk is key equality. The ushort and int casts produce numeric keys, while an overload taking Enum might key on the boxed enum. In that case two enums that share a numeric value would no longer collide. Register and Unregister must still resolve to the same key, or the UpdateMyDecoration handlers will leak after removal. A test should register and unregister by enum, fire the event, and check that the callback no longer runs. It should also check that other code which still dispatches or raises these events is updated to use the same keying.